The effect-category and encoder-description helpers in the main window still refer to effect and encoder names that the EffectKind and VideoEncoder enums no longer use, such as Transform, Crop, Swirl, Cpu and Nvidia. The window probably no longer builds. Even if it did, effects would not be grouped under the categories users expect in the effect picker, and encoders would not get their proper labels. Please bring both helpers in line with the current effect and encoder names. Every effect should appear under its intended category, and every encoder should show its correct description in German and English.

EffectCategory is a switch expression that maps an EffectKind to a localized category label through UiStrings.T. The labels are basic/image, colour/look, blur, distortion, digital/retro and flash/rhythm, plus a literal "Blur / Distortion" group. Anything unmatched falls to "Transform / transition". EncoderDescription maps VideoEncoder values to short codec descriptions and sends everything else to the AV1 NVENC text. Both helpers still name members like Transform, Crop, MirrorFlip, GaussianBlur, Swirl, Vortex, Grain, Flash, Cpu and NvidiaHevc. Neighbouring code such as DefaultEffect, EffectLabel and StudioPreview.SupportsPreviewEditing is moving to names like ZoomIn, ZoomOut, FlipHorizontal, FlipVertical, Blur, Strobe, Rotate, Vhs, Pan, PunchZoom and LensDistortion. So the stale members here most likely no longer exist, and this file is one of the places that has to follow the rename.

I keep the structure of each switch and the wording of every label, and change only which enum members go into which arm. Each old member is replaced by the current kind that plays the same role, so the grouping keeps its meaning. ZoomIn, ZoomOut and FlipHorizontal take the first basic/image slot. Temperature, HueShift and Duotone join Opacity and Brightness under colour. Blur, DirectionalBlur and Sharpen form the blur group. Twirl, Ripple, Distortion and Pinch form the distortion group. Vhs replaces Grain among the retro effects. Pan, PunchZoom, Rotate and FlipVertical fill the second basic/image arm. Bulge and LensDistortion join MotionBlur and RadialBlur in the literal "Blur / Distortion" group. FlashWhite replaces Flash next to Pulse and Shake. For encoders, Cpu, CpuHevc, Nvidia and NvidiaHevc become H264, H265, H264Nvidia and H265Nvidia, and the AV1 fallback stays as it is.

I could merge the two basic/image arms and the two colour arms into one each. That would reshape the method for no gain, and the split arms are harmless, so I keep it a rename.

The main edge case is duplicates. Blur used to sit in the "Blur / Distortion" arm and now belongs to the plain blur arm. If a kind appeared in two arms, only the earlier arm would ever match it, so I check each member appears exactly once. I also need to confirm that every name I use, such as DirectionalBlur, Temperature, Duotone, Sharpen and Distortion, really exists in EffectKind. The other files confirm many of them, but not all. Kinds I leave unlisted, such as FadeIn through SlideBottom, DipBlack, Posterize, MetadataSwap and Animation, keep falling to the transform/transition label. That looks intended for fades and slides. For the others it still needs a look.

Other code probably also refers to the old encoder names: export settings, the ffmpeg argument builder and any place that persists or parses the chosen encoder. The same goes for the effect picker that calls EffectCategory. I'll search the whole solution for the old identifiers so nothing is left behind.

A test should walk every EffectKind value and assert the category EffectCategory returns, at least for one representative per arm and for a couple of default-arm kinds. This pins down the moved Blur and the retro Vhs entry. A second test should check EncoderDescription for each VideoEncoder value, including the AV1 fallback. It should check both languages by switching UiStrings to German and English, because the CPU entries are localized while the NVIDIA ones are fixed strings.